Lowering contrast by a small amount currently makes the image brighter. The decrease factor for changes from -1 to -4 comes out above 1, so levels go up. Any negative contrast change should lower levels or leave them as they are, never raise them.

In ContrastSettings, a negative ColorEffectChange builds its factor as 1.1 + change / 50, and that factor is then applied to each of the 256 pixel levels. At -25 the factor is 0.6. Near zero it goes above 1: -2 gives 1.06, so a level of 100 turns into 106. A request for less contrast therefore brightens the image, which is the opposite of what was asked. I plan to wrap the factor in Math.Min(1, ...). That makes -1 to -4 act like zero and leaves every larger decrease as it is now, so -25 still gives 0.6. I prefer the clamp to changing the 1.1 offset, because a new offset would change every existing negative result. I will also update the summary comment so it states the cap.

For the test, I will add a case to the existing contrast test. A flat (100, 0, 255) image run with a change of -2 and ApplyOptions.Both should come out unchanged, the same result as the zero-change assertion already checks. Before the clamp, 100 would have become 106 and 255 would have gone past the top of the range, so this case catches the bug.